Updating a folder through the OEM service decides write access by comparing the caller with the creator value sent in the request, not with the folder's stored owner. Moving a folder to a new parent also skips the duplicate-name check. Access should follow the stored owner, and any move should be checked for a name clash.

Today the update method opens a connection and checks write access before it loads anything. The check compares CurrentSession.Profile.Id with folder.CreatedBy, which comes from the request, so the answer depends on what the caller sends rather than on who owns the folder. The fix is to do the check after obj.Load() succeeds and compare against obj.OwnerId. The report-admin exemption and the GetUserPermissions Write fallback stay as they are. A folder that fails to load never reaches the check.

CheckFolderConstraint currently runs only when the name or the resolved owner differs. A request that changes only the parent skips it, so a folder can land beside another folder with the same name. I'll also compare obj.ParentId with MetaHelper.MapFolderId(folder.ParentId). Mapping matters because OEM callers pass 0 for the public root. A raw comparison would treat an unchanged folder at the root as a move. Tests should cover three cases. A non-owner who sets CreatedBy to their own id is still refused. The real owner can update. A move into a folder that already holds the same name is rejected, while resending the same parent id (including 0 for a folder in the public root) is not treated as a move.